The 3D surface plot editor loads a selected line's end values into its four text boxes from different members than the other chart editors use when they read and save those values. It should show the stored end values of the selected line, matching the other editors, so that what a user types and saves reloads correctly.

The selection code in SurfacePlot3DFrm reloads the four line boxes from .Line(Boff).X1, X2, Y1 and Y2 on every selection, whether or not the line is active. Across the other chart forms (Pareto, Rose, Contour, Dendro, BA, Histogram, Scatter, Pie, Violin), both the loading and the editing paths now use X12, X22, Y12 and Y22 for the stored end coordinates. This form would then read members that the edit handlers no longer write, so the boxes would likely show stale or unrelated values. I read the same members the other forms use rather than keeping the old names or adding a mapping, so the whole project agrees on a single set.

The four-to-one mapping stays the same: txtLineValueX1 gets the first X end, X2 the second, Y1 and Y2 likewise. The With block, the Boff index and the rule of reloading regardless of active state are also unchanged. I still need to check that this form's own edit handler writes X12, X22, Y12 and Y22, or the round trip breaks. A test should set the four stored ends on a line, select it, and assert that each box shows its own value, including for an inactive line.